When a service order is priced, the list of a company's service charges with their prices is hard to use and partly wrong. Each charge comes back as three separate price pairs (provider not for client, provider, client) drawn from the old per-unit pricing values. The client pair can never be filled, and callers must decide themselves which price applies. They also have to look up the charge's name, unit and estimate separately. The wanted result is one row per non-deleted charge of the company: its descriptive details plus the single price that applies, with the client's pricing winning over the company's default pricing.

The query selects every non-deleted ServiceCharge for @CompanyId, joins Company on sc.CompanyId, and fills six columns from correlated subqueries on ServiceChargePricingValue: an Id and PricePerUnit matched on @CompanyServicePricingId, a pair matched on @ClientServicePricingId, and a "client" pair with the same pricing filter but requiring cs.CompanyId <> @CompanyId. The outer WHERE already forces sc.CompanyId = @CompanyId, and cs is the company with that id. So the equality checks inside the subqueries add nothing, and the "as client" columns are always null. The price model is also only a per-unit figure, while the charges need a fixed charge, a per-unit charge and a number of free units.

I'm reshaping the query around a single price row per charge. I'll take the ServiceChargePrice row whose ServicePricingId equals @ClientServicePricingId when it exists, and otherwise the one matching @CompanyServicePricingId. A COALESCE over two scalar subqueries, used as the LEFT JOIN key, expresses that precedence in one place. It also keeps one output row per charge, so I don't need the caller to merge two joins. Once I stop reading cs, the Company join has no purpose, so it goes. I'll also return sc.Name, Description, UnitName and EstimatedUnits, so callers get everything for display and calculation from one call. I'm not keeping the three-role split, because it only existed to work around not knowing which price applied, and one of its roles could never be filled.

Edge cases follow from the LEFT JOIN. A charge with neither a client nor a company price still comes back, with ServiceChargePriceId and the three amounts null, so consumers must treat null as "not priced" rather than zero. If @ClientServicePricingId is null, the equality never matches and the company price is used. If there were several price rows for the same charge and pricing, the subquery would pick just one of them, with nothing to say which. That is probably meant to be prevented by a uniqueness rule that still needs checking.

ServiceChargePriceView has to be changed to the new column names, and every consumer of the old PriceAs… properties has to move to the new fields. I still need to confirm that ServiceChargePrice with ServicePricingId, FixedCharge, PerUnitCharge and FreeUnits exists in the schema and migrations. A test should seed a charge with both prices and expect the client one, a charge with only the company price, a charge with no price, a deleted charge and another company's charge, and check that exactly one row comes back per eligible charge.